The settings window's designer code casts the management-SMS setting to a type under the product-management namespace. The setting type now belongs to the root NSuite namespace, so the form no longer builds. The form needs to build again and load the saved setting as it did before.

The designer-generated InitializeComponent sets controlForSetupManagementSMS1.BossSmsItem from the form's resources. It casts that resource object to NSuite.ProductManage.BossSmsItem. The setup control itself is declared in the NSuite namespace and holds a plain BossSmsItem field, so the type it expects is now the root-namespace one. The old fully qualified name in the cast no longer matches the property's type, and the form fails to compile. The only fix needed here is to point the cast at NSuite.BossSmsItem. Adding a using directive would not help, because the designer writes fully qualified names and would regenerate them.

One thing still needs a look. The resource entry "controlForSetupManagementSMS1.BossSmsItem" is probably a serialized object that stores the type name it was saved under. If so, it could fail to deserialize after the move, unless the type carries a compatible binder or the resx entry is regenerated. A test should open this form and check that the control's BossSmsItem deserializes without an exception.